The public `SeriesName(string name)` constructor accepts any input. A null name or a name longer than 255 characters is stored silently, even though the XML docs promise an `ArgumentNullException` for null. New names should be validated so that bad values fail at construction. Names already stored in files that are read back must still load unchanged.

The string constructor currently assigns `_name` straight from its argument. Its own comment says no length check is made, so null and over-long names get through. That conflicts with the documented `ArgumentNullException`, and it lets an invalid chart series name go undetected until much later. I'll validate there: `Utilities.VerifyNotNull` for null, and an `ArgumentException` on "name" when the length is over 255.

The deserialization path is the catch. It returns null for null or empty text and otherwise calls `new SeriesName(serializedValue)`. After the check, a long name saved in an existing file would throw on load. I don't want to reject data we read back, so that path will build the object with an empty string and set `_name` directly. That means `_name` can no longer be `readonly`. The alternative would be an extra internal constructor; the initializer keeps the change small. Tests should cover null throwing `ArgumentNullException`, 255 characters accepted, 256 rejected, and a 256+ character serialized name still loading.